The color swatch item in our toolbar leaks GDI objects every time it repaints. On each paint it creates brushes and pens for the color square, the name text, the borders, and the selection and hover outlines, and never releases any of them. Toolbars with many swatches that repaint often, for example while the mouse moves over them, keep piling up GDI handles until finalization catches up, and on a busy UI that can approach the process handle limit. Painting should release every drawing object it creates. What gets drawn must not change.

The paint override creates a new SolidBrush for the swatch fill and another for the color name, and a new Pen for each of the selection, hover and inner selection outlines. None of them are disposed. The border section builds a borderpen and then draws the top and bottom edges, and perhaps others, depending on Borders, and that pen is not released either. All of these wrap native GDI+ handles, so every repaint leaves several of them for the finalizer. That is the whole leak: nothing here is cached or reused, so each object is created and dropped within the one call.

The least intrusive fix is to scope each object to the draw call that uses it. Where a brush or pen feeds a single FillRectangle, DrawString or DrawRectangle, a using block around that one call fits well. Caching brushes and pens as fields would save allocations, but they would then have to be invalidated when Color, ForeColor, SelectionColor, HoverColor or InnerSelectionColor change, and the item would need to dispose them itself. For a small swatch that is more lifecycle than it is worth. borderpen feeds a chain of conditional DrawLine calls, so rather than re-indent that block I dispose it explicitly after the last border check, still inside the enclosing block where it was created. A using would protect against an exception in the middle of drawing, but a failing draw call here would probably be fatal to the paint anyway.

Nothing visible should change. The colors, rectangles, the centring calculation for the text, the check that skips the selection outline while hovered, and the Inflate(-1, -1) for the inner outline all stay as they are. I need to confirm that borderpen is not a shared or cached pen, such as a system pen or a field. Disposing one of those would break later paints or throw. From the way it is used it is probably created just before the border checks, but I still need to check where it comes from. this.Font is a property value and is not created here, so it must not be disposed. I will also look at whether other paint paths in the same class, such as the image or dropdown parts, create objects the same way.

A test should render the item through a Graphics over a bitmap many times, in selected, hovered and bordered states, with DisplayColorName on, and assert that the process GDI handle count stays flat. A pixel comparison against a rendering taken before the fix would confirm the output is unchanged.